The Android permission service has a few readability warts. One is an odd alias for the activity result contracts namespace. The other is a redundant second permission check in RequestReminderPermissions that repeats what HasPermissions already checks. The code should read plainly while behaving exactly as it does now.

The service imports ActivityResultContracts under the alias ContractResults and then writes ContractResults.RequestPermission when it creates _requestPermissionActivityResult. RequestReminderPermissions returns early if HasPermissions() is true, or if ContextCompat.CheckSelfPermission for AndroidPermissionPostNotifications returns Granted. A comment in that method already says the second check repeats a condition HasPermissions covers. Assuming that holds, the extra check can never change the result, so I drop it and keep only HasPermissions(). Before that I still want to confirm HasPermissions covers that permission on every API level, because an early return would otherwise be lost.

For the alias, I import AndroidX.Activity.Result.Contract directly and refer to ActivityResultContracts.RequestPermission. That is clearer than the alias, and a matching alias is going away in the helper file. A test should pin down that RequestReminderPermissions still returns true right away when the notification permission is already granted, and that the permission launcher is still registered only once.